When I select several people and drag one of them so the move lands on whole grid steps, the mouse ends up at the same spot on the moved symbol where I grabbed it. On release the program treats this as a plain click. It drops every other person from the selection, and when the drag started on the label it can also open quick edit. A drag should never count as a click. The selection should survive the move, and later steps, such as picking a special relationship by clicking, should still undo one at a time back to the starting tree.

The person's mouse-up handler decides whether a click happened by comparing pocPozice with the event's e.X and e.Y. Both are relative to the person's own panel. When the panel moves with the mouse and the move lands exactly on grid steps, the release point in panel coordinates equals the press point. The handler then sees "no movement" and, with no modifier keys held, calls OdznacitKrome(cislo), which clears the rest of the selection. The quick-edit timer path on panelPopis uses the same comparison, so a drag there can start quick edit.

Comparing screen coordinates would be one option. The simpler fix is to remember that a move actually happened during this press, in a flag like dosloKPosunu set when the symbol is shifted. Both click checks then also require that flag to be false, so they no longer rely on coordinates that the movement itself cancels out. The flag must be reset at the end of mouse-up, or the next real click would be ignored. I still need to confirm it is set wherever the panel position changes during the drag, and cleared appropriately on mouse-down.

The test builds three people, selects 0 and 2, and drives MouseDown/MouseMove/MouseUp on db[0]'s symbol. The release is back at 5,5. Both must stay selected and the state must differ from the start. It then has person 1 pick a special relationship by clicking person 0, asserts the relationship exists, and undoes twice: first back to the post-move state, then to the original. The reflection-based Mys helper moves from the FormChild tests into the shared Pomocnik so both test classes can use it. This test file therefore needs System.Windows.Forms for Control.